In the task-management form, several tree toolbar actions crash when no category is focused in the tree. This happens, for example, when the tree is empty or nothing has been selected yet. The affected actions are adding a subclass, deleting a category, renaming, toggling expand/collapse, and copying the category Id. Each one fails with a null reference error instead of doing nothing. These actions should simply be ignored when there is no current category, so the form stays usable.

Each of these handlers reads the tree's current item or focused node with no check. AddSubClass, ReName and tsbtnCopyId_Click use this.TreeCtrl.Current. The delete path and the expand/collapse toggle use this.TreeCtrl.treeList1.FocusedNode. When nothing is focused, those references are null. ReName dereferences Current.Name at once, the copy handler dereferences Current.Id, and the other two touch FocusedNode.HasChildren or FocusedNode.Expanded. Each of those throws. AddSubClass would first open ResourceDicForm and probably use Current only after the dialog returns OK, so the user could fill in a dialog and then hit the crash.

The fix I want is an early return at the top of each handler, before any dialog opens or any member is read. I check the same object each method already relies on: Current for add, rename and copy, and FocusedNode for delete and toggle. That way each guard matches the code that follows it. I'm not adding a message box, because a button with no target doing nothing is reasonable, and the delete checks already use message boxes only for real rule violations. Disabling the toolbar buttons on focus change would also work, but it means tracking state across events, and the guard is simpler and local. A test should run each action with an empty or unfocused tree and confirm that no exception is thrown and no dialog opens.